The device-transfer tests skip the game's own screens. They ask the server for a transfer password directly, jump into the transfer form by forcing the main menu's mode, and start the title by calling its start handler over and over. A broken tab, button or title tap could therefore go unnoticed. The tests should reach each step as a player does: open the Etc menu's transfer menu to make the password, enter the transfer form from that menu, and tap the title to log back in. What they check about the server and the moved user should stay the same.

Today the two transfer tests build their player with ShopSteps.ToMainMenu and then read the id from ClientData.m_ComPlayerData.user_id. They get the password by running ComManager.Instance.MakePassword() through h.Run and asserting PROC_CODE.OK. SendTransfer opens the form with MainMenu.Instance.ChangeMenu(ETC_DATA_TRANCE_ENTER, true). After the move, the test finds the TitleMenu and calls OnButton_Start inside a RunUntil loop until a user id appears. None of these steps goes through a click or a tap, so the path a player takes is never exercised. The settings and present tests are being moved off the same shortcuts, and the friend steps' ToMainMenu now rests on the harness's NewPlayer. This file should follow the same pattern so the suite is consistent.

For the password I want a small helper. It clicks m_TabColliders5, then Button_16_transfar, then Button_pass through ShopSteps.Play. It checks that the server log holds exactly "make_password 1000", backs out with two m_BackButton clicks, and returns ClientData.m_PlayerLogin.move_password. Checking the log pins down that the button really made one make_password call and that the call succeeded. Backing out matters because the same-user test goes straight on to SendTransfer, and that step needs to start from the Etc tab again. I still need to confirm that two backs land on the main menu's base state and that ShopSteps.Play waits until the menu is idle after each click. If it does not, the next click sequence could start too early.

SendTransfer keeps its shape. Only the way in changes: the same tab, Button_16_transfar, then Button_enter, followed by the existing DialogButton1/ButtonOK click and the wait for ShopSteps.Mode(screen) == 3. It still grabs the MMEtcMultiplaySearch through ShopSteps.Screen. That call stays in ShopSteps even though the friend steps' copy of Screen goes away, and I should check it still resolves.

Players come from h.NewPlayer(), which returns the id, so the separate read of user_id goes away. The second device also uses NewPlayer. The test still asserts that its id differs from the moved one, so a fresh account is still proven. I read SaveDataManager.m_UUID afterwards, as before.

At the title I replace the OnButton_Start loop with h.Play("wait:60,tap") and then a RunUntil on a non-zero user id. The wait gives the title time to accept input, and the tap is how a player starts. The edge case is timing: if the title ignores a tap this early, the RunUntil times out rather than passing quietly, and that is the failure I want to see. The settings test's restart uses the same tap, so both should behave alike.

The tests should pin down that the password matches six digits, and that the moved user's id, the second device's UUID and the keychain USERID_KEY are right after the title tap. The same-user case must still log "move_save_data 2501" and set MOVE_SAME_USER_ID. Those assertions stay untouched, so any failure points at the new UI path.